When a file open or save dialog throws while it is up, the application is left in a broken state. All frames stay disabled and the dispatcher stays in modal mode, so the user cannot interact with the windows and may have to restart. This should hold for both dialog entry points in this class, the single-file one and the one that takes a multi-select flag. Each must always re-enable the frames and end modal mode when the dialog finishes, whether it returns normally or fails with an exception.

Right now OnPopupDialog disables all frames through HwordApp.FrameManager.DisableAllFrames, calls ComponentDispatcher.PushModal, shows either PopupOpenDialog or PopupSaveDialog depending on IsOpen(type), and then calls PopModal and EnableAllFrames. The overload that takes an isMulti flag has the same shape. The existing comment even admits that nothing restores frames or modal state if the dialog throws. An exception from either popup call skips the cleanup, which leaves frames disabled and the modal count pushed for good.

I'm wrapping the open/save branch in try and moving PopModal and EnableAllFrames into finally, in the same order they run today, so modal state is released before the frames come back. I'm keeping DisableAllFrames, the IsOpen check and PushModal outside the try. If PushModal itself throws, there is nothing pushed to pop, though frames would still be disabled in that case. That is a narrower gap that I'm not addressing here. I could have put the cleanup in a shared helper or a disposable scope, but a plain finally in each of the two methods is the smallest change and keeps them readable side by side. The comment gets rewritten to say the finally block handles restoration.

Because ret is assigned inside the try and used after it, the definite-assignment rules still hold, since control only reaches the return when the try completes. A test should make PopupOpenDialog or PopupSaveDialog throw, then check that the exception still propagates and that PopModal and EnableAllFrames were each called once, for both overloads.